The static flag in PauseScript that records the chosen control scheme is called `whatControl`. That name does not say what true means, which is arrow buttons, as opposed to false, the keyboard. Readers of ConfigControl and PauseScript have to check a comment to read it correctly. The flag should be given a self-explanatory name, and behaviour should stay the same.

`PauseScript.whatControl` is a public static bool. A comment beside it explains that true means the arrows (setas) and false means the keyboard (teclado). ConfigControl writes `joystickEnabled` into it in both of its handlers: the one that sets `joystickEnabled` to true and the one that sets it to false. PauseScript reads it later to decide whether `setaDireita` and `setaEsquerda` are shown. Because the name does not encode the meaning, every read has to be checked against the comment. I am renaming it to `useArrows` so that a condition like `useArrows == true` explains itself. I could rename `joystickEnabled` as well, but that name is a separate per-script field, so I leave it alone.

This is a pure rename. ConfigControl's two assignments become `PauseScript.useArrows = joystickEnabled`, and every use inside PauseScript changes too. Nothing else about the control logic changes. Because the field is static, it is not serialized, so no scene or prefab data depends on the old name. Any other scripts that reference `whatControl` still need a search, or they will fail to compile. A test should confirm that picking arrows and then opening the pause menu still shows both arrow objects, and that picking the keyboard hides them.